The weekly history chart shows the wrong days. The header gives the Sunday-to-Saturday range, but each bar's duration is summed starting from the current date instead of that week's Sunday. The bars should cover the same seven days as the header.

In the week view, `sunday` is computed and `saturday` is derived as `sunday.AddDays(6)`, and the label uses those dates. Both loops over `rowObjects`, though, build each bar's day as `dt.AddDays(i)`. So unless `dt` happens to be the Sunday, the first bar is the selected date itself and the rest run past Saturday. That misplaces the bars under the wrong weekday columns and pulls in days outside the labelled week. Both passes have the flaw: the first computes the scaling from sums divided by 60, and the second draws bars and labels using the raw sum divided by 60.0f. I'll anchor both on `sunday`, since it already drives the label.

Fixing only one pass would leave the scale computed over different days than the bars it scales, so both must change together. The call to `TripDatabase.SumDurationOfKindLocal` with `day1` to `day1.AddDays(1)` stays as it is. A test should pick a mid-week `dt` and check that bar i sums the day `sunday` plus i, that the first bar is the Sunday and the last is the Saturday in the label, and that picking the Sunday itself gives the same result as before.